The tab strip control misbehaves in a few ways. When a tab is added at or beyond the last visible position, the strip scrolls backwards instead of bringing the new tab into view. When all tabs are removed through a reset, the previously selected tab stays selected. Handlers attached to MouseMove, MouseLeave, MouseClick and Paint never run. I want new tabs revealed, no selection once the strip is empty, and these standard events raised.

In the list-change handler, when e.NewIndex is at or past lastTab, the code does firstTab -= e.NewIndex - lastTab. That moves the window toward the start, and it moves nothing when NewIndex equals lastTab, so the new tab stays hidden. It should advance firstTab by (e.NewIndex - lastTab) + 1, so the window shifts far enough that the new index falls inside it. The +1 covers the equal case. Whether this exactly matches how lastTab is recomputed at layout still needs a look, and so does whether firstTab is clamped elsewhere. In the reset branch, a non-empty list selects tabs[0], but an empty list does nothing, so SelectTab(null) is needed to clear the stale selection.

The overrides of OnMouseMove, OnMouseLeave, OnMouseClick and OnPaint never call the base, so subscribers get nothing. I call the base first in the mouse handlers, so the event fires even when OnMouseClick returns early for a non-left button. In OnPaint I call the base after the custom drawing, inside the try, so user Paint handlers draw on top of the tabs. Tests should check that adding a tab past the visible range makes it visible, that SelectedTab becomes null after clearing, and that the MouseClick and Paint events actually fire.